The BingLi fragment files, this one among them, carry using directives for namespaces that are probably unresolved or unused. They clutter the files and probably stop the project from compiling. The imports should be trimmed to what the code needs so the folder builds.

This file pulls in a long list of namespaces: RenneZa.Controls.Common, RenneZa.Emr.Common, several RenneZa.Emr.Models.Request sub-namespaces, RenneZa.Emr.View.Common.Multiple, an EmrTreatmentIndexResources namespace, RenneZa.Service.Client, RenneZa.BribeFen.Common, and a XmlHelper alias. Many of these probably point at assemblies or namespaces this project does not reference, and any missing one is a hard compile error. The others are dead weight. Sibling files in the same folder carry the same kind of stale imports. Elsewhere in the folder, some duplicated constructor and Init bodies are being fenced off with #if false, and a base type changes from ListViewModel<dynamic> to ListViewModel<object>. So this fits a folder-wide effort to make these fragments build.

For this file I only drop directives and keep the ones the body probably still uses: the RenneZa.Common family, the Emr.Models namespaces, His.Models.Db, HljYxDip and RenneZa.BribeFen. Dropping the XmlHelper alias matters. If any code here still says XmlHelper, it has to resolve some other way or fail to compile, and I still need to check that. The test is simply that the project compiles with no new missing-type errors in this file.